The forms still reach the shared helpers through instance-style names such as Utilitarios1 and Util_Functions1 instead of the utility types themselves. frmQuadTM should call FillComboBox and endLoadFormShowDialog directly on Utilitarios, so it keeps building and behaves as before, consistent with the other forms.

In its load routine, frmQuadTM fills cboTM from the JEFE_ZONA rows of LK with Utilitarios1.FillComboBox. It finishes with Utilitarios1.endLoadFormShowDialog(Me, BcgStyle1, components). Across the project the helpers are being addressed through the Utilitarios type itself, and Util_Functions1 is becoming Util_Functions in the same way. So these two calls need to target Utilitarios, with the same arguments, to keep resolving. Nothing else in the form changes. The query, the False/"" arguments, and the Labels.SelectedIndex = 1 default all stay as they are.

I am not adding a local alias or a wrapper field. The other forms use the direct name, and an alias would keep the old indirection alive. In Entor_Gen the bare Utilitarios.Model becomes QuabeRo.Utilitarios.Model, probably to avoid a name clash, so any Model reference in this form needs a look too. A check should confirm that the form still compiles, that cboTM lists the zone chiefs sorted by CODE_NAME, and that the dialog finishes loading with the BcgStyle1 styling.